The 15 MB audio size limit in ShellViewModel is written twice as the raw number 15728640L: once in the batch file check and once in the single-file dialog check. The limit should be defined in one place, so the two paths cannot drift apart and the number explains itself.

Right now two places in ShellViewModel compare FileInfo.Length against the literal 15728640L. One is the loop that collects oversized file names into tooBig. The other is the dialog path that warns "File âm thanh tối đa 15 MB." A comment next to the first check explains the number as 15 × 1024 × 1024. If someone changes one of them, the batch check and the single-file check would quietly disagree, and the user messages would no longer match. I am naming the value MaxAudioFileBytes and using it in both comparisons. I keep the comment, reworded so it refers to the name.

Both comparisons stay strict greater-than. A file of exactly 15 MB is still accepted on both paths. The constant has to be declared with exactly the same value, probably as a long const in this partial class. A test should check that a file of exactly MaxAudioFileBytes passes and that one byte more is rejected, on both paths.